Every call into the job helpers (starting or queueing a background job, starting a job directly, pushing a GUI progress update) has to spell out the message, progress amount and cancel-button flag. This is true even when the caller only wants the common case: no message, zero progress, no cancel button. Callers should be able to leave out these usual values and get sensible defaults. Existing calls must keep behaving the same.

Right now StartOrQueueJob, StartJob and UpdateGUIForJobState require every argument. Many call sites probably pass an empty message, 0 progress, or false for the cancel button just to satisfy the signature. I'll turn the trailing parameters into optional ones: on StartOrQueueJob, jobMessage defaults to "" and bShowCancelButton to false. On StartJob, only bShowCancelButton defaults to false and jobMessage stays required. On UpdateGUIForJobState, iProgressAmount defaults to 0 and bShowCancelJobButton to false. Optional parameters keep one method per entry point, which I prefer over adding overloads. The defaults match the values that are already the natural "nothing special" case.

All existing calls stay valid because they pass every argument. The bodies don't change, so UpdateGUIEvent still gets the same three values. One edge case: a call like UpdateGUIForJobState("Done") now sends 0 progress rather than the 100 used in the "Done" path, so callers wanting completion must still pass 100. Other files can then drop their redundant arguments. A test should check that the short forms forward the default values to UpdateGUIEvent.